The annotation classes name the same hooks and shared state differently from one class to the next. The text annotation overrides an editor-show and an editor-commit method, calls an unclearly named base method, and uses cryptic fields for the view scale and matrix. Overrides should line up with one shared naming across the hierarchy, and behaviour should stay exactly as it is.

The text annotation overrides ShowEditor and CommitEditor, but the commit override forwards to base.rd(e), whose name tells nothing and does not match the override. The drawing code scales the path by ql through the matrix qp, but only when ql is below 1. The ruler classes have the same kind of drift: OnParameterChanged, RecalculateAndNotify, Draw, DrawRuler, _transform, transformationMatrix and normalPen. The base class is probably being renamed to a single set of names: AttachToControl, RaiseSelectedChanged, RaiseGeometryChanged, Render, viewScale, transform and borderPen. So every override and field use here has to follow. Otherwise the overrides no longer bind, and the build fails.

I will rename the members and leave the logic alone. The base call still runs first. The null-Parent guard still keeps the stored text when the editor is not shown. The scaling still happens only below 1. I will not add wrapper methods under the old names, because that would keep two vocabularies alive. Tests should pin down that committing with no parent leaves the text unchanged. They should also check that a scale below 1 shrinks the path and a scale of 1 or more leaves it alone. Every remaining subclass also needs a look for overrides that still use the old names.